The local flag that holds ControlVersion.TestMode is named Modo33. That reads as if it means CFDI version 3.3, when it really says whether the PAC stamping service runs in test mode. Give it a name that says what it is, so nobody mistakes it when changing the version logic.

Right now the method reads ControlVersion.TestMode into a local called Modo33. Much later, at the signing step, it checks that flag. When the flag is true it sets Scisa.eFact.SDK3.eFact.TestMode and forces xVersionCFDI to "3300". So the flag means "the stamping provider is in test mode", but the name ties it to version 3.3. The code nearby already juggles Globales.CFDIVersion and xVersionCFDI, so someone could easily read Modo33 as a version switch and change the wrong thing.

I'll rename the local to PACModoPrueba and update its single use in the signing condition. Behaviour stays the same: the same value is read and the same branch runs. I'm not touching the hard-coded "3300" assignment or the comment about 3.3 here, though they deserve a look. Other files in the change probably carry the same naming, so I'll check them for consistency. No new test is needed beyond confirming the project builds and test-mode stamping still goes down the same branch.